Several spots in this code copy a value into a throwaway local just to pass it on once. Examples are the exception message shown in the error dialog, and the grid width handed to the QR code and DataMatrix formatting in the barcode setup. These copies add noise without adding meaning. Clean them up so the code reads directly, with behaviour left exactly as it is.

Three copies in this file do nothing. The error handler copies ex.Message into msg before calling MessageBox.Show. In the barcode format loop, both the "T" case and the "Q" case copy gw into a local named wide before calling FormatQRcode or FormatDataMatrix. None of these locals is changed or used again. So I can pass ex.Message and gw straight through. The lambda still captures ex, and the calls get the same values, so behaviour stays the same. Keeping type and isoType makes sense, because they do real parsing with a fallback of 'M' or 'A'.

The same pattern appears elsewhere and should go in the same cleanup. SetMinMax looks up the same row twice. The file wrapper copies Mode, Access and Share into locals. I need to check that reading those properties directly gives the same values. The existing paths should stay covered: the error dialog text, the QR code and DataMatrix formats getting gw as the width, and the continue that follows each of them.